Finishing a match in the test game scene currently has no visible ending. There is no score screen, board, match HUD, menu background, curtain or sound object, so the end-of-match flow has nothing to drive and nothing to check. When a match finishes, the player should see a score screen that shows:

- the longest word and the letter score,
- one row per bear that added points,
- the running total, a reward bar when rewards apply, and a high-score notice.

The Continue button should lead to the reward screen for that kind of match, or back to the menu when there is nothing to award. The scene needs these pieces so the flow can be exercised.

The scene builder now creates a bare "Match" root with an `AlphaMatch` component and little else around it. `Root` always adds the new object to `roots`, and the final loop switches every root on. That is fine while every root should be live at startup. `AlphaMatch` now needs a `scoreScreen` object to hand its results to, and `AlphaGame` now expects `curtain`, `boardElements` and `menuBg`. Without them, `FinishMatch` and `QuitToMenu` would hit null references.

I keep the `AlphaMatch` returned by `AddComponent` and fetch the `AlphaGame` I just added, so I can wire references directly. The board, a "MatchUI" root with a score text, the curtain and a "Sound" root with an "EggAwarded" `AudioSource` are plain roots. The score screen and its many references go into their own method so the setup method stays readable. Bear rows and reward-screen prefabs get small helpers, because each is built more than once. A `Text` helper covers the repeated create-child-and-set-text step. Several fields on `BearScoreBreakdownView`, `RewardScreen`, `ScoreTicker` and `RewardBarController` are private serialized fields. I assign them through the name/value `Set` helper rather than adding public setters to the components just for the scene. I still need to confirm that `Set` and `Child` exist in this builder in the form I'm calling them.

Some objects must not start active. The score screen should appear only when a match finishes, and the menu background only when it is requested. The prefab templates for the reward screens should never run as live objects. Rather than deactivating them after the final loop, I give `Root` an `active` flag that defaults to true. When it is false, the object is simply left out of `roots`. It stays inactive because `Root` already calls `SetActive( false )` first. Existing callers keep their behaviour.

Several edge cases follow from this:
- The curtain's `CanvasGroup` starts at alpha 0, so the scene is not hidden until someone asks.
- The high-score notifier is built and then deactivated, so it shows only when earned.
- The first bear row is named "BearRow" and sits under "BearRows". The score UI probably uses it as the template it clones or hides, so a match with no bear contributions must leave it hidden.
- The total-score ticker gets a linear curve and a duration of 1. The reward bar is pointed at that ticker so the bar and the total move together.
- "Board" gets two "Tile" sprite children so hiding the board can be checked by name.

Other pieces must exist for this to compile and behave: `ScoreUI` with all the fields I assign and a `RefreshText` coroutine, `ScoreTicker`, `RewardBarController`, `CanvasGroupTweener`, `RewardScreen`, `Curtain`, `MenuBG`, `BoardElements` and `SoundManager.EggAwarded`. `AlphaMatch` gains `FinishMatch` and `AddBearContribution`, and `AlphaGame.QuitToMenu` hides the score screen and requests the menu background.

Tests should pin down what the player sees:
- a chapter match with bear contributions shows the right longest word and letter score, the bear rows in order, a matching total, an interactable Continue button and the high-score notice;
- the board and HUD are hidden while the menu background shows;
- an offline match with no rewards hides the reward bar and quits to the menu on Continue;
- each match kind opens its own reward-screen clone with the right text, and the egg sound starts only once that screen is up.